The MathML writer classes extend a base class called LC and use method names like qD, us and aE. These names say nothing about what they do, so the rendering code is hard to read and extend. Give the base class and its members descriptive names, and update every subclass to match. The generated MathML output must stay exactly the same.

Right now LD, the writer for _ and ^ operations, extends LC and overrides qD to produce MathML. It calls us() to get the child list. If there are not exactly two children it returns an empty string. Otherwise it writes an msub element from the children at positions n and m, casting each one to LC and calling qD on it. Sibling classes such as BE, EE and YD also use aE to wrap their output in a row. None of these names tell a reader anything. This is a pure rename: LC becomes OpenMathWriter, qD becomes toMathML, us becomes getArguments and aE becomes wrapInRow.

The renamed base class has to be updated along with every subclass in the same change. If one override is left as qD, it would probably stop compiling or stop overriding. Things that look cryptic but sit outside the rename, like AQ, WJ, TJ, Eba, qK and pK, stay untouched. The reversed flag and the logic that picks n and m stay as they are. A test should check that the output is identical before and after, including the empty string when the child count is not two.